The extension methods carry redundant casts that add noise and make simple logic hard to read, such as casting through object before casting to T, or casting obj to object before a null check. Clean these up so the code reads naturally while behaving exactly as before.

In the deep-copy helper, the result of binaryFormatter.Deserialize is cast to object and then to T, but Deserialize already returns object, so the inner cast does nothing. In Equals<T, TResult>, value is already typed object, so casting it to object before T is also a no-op. In EqualsAny, obj is cast to object before the null comparison. For an unconstrained generic, comparing to null directly compiles the same way: it is false for non-nullable value types and a real check otherwise. So I drop all three casts, and the meaning stays the same.

The same cleanup probably belongs in sibling spots. Examples are the To<T> conversion, the int cast on LCID in the localization base, the string cast on resourceKey, and the Guid casts on SPBuiltInFieldId.ContentTypeId passed to string.Format. The Guid one needs a look to confirm the field is already a Guid. Existing tests should pass unchanged. A test worth keeping checks that EqualsAny still throws ArgumentNullException for a null reference.